The GPU video pipeline's factory path that builds its own D3D11 device (the one with no duplication, origin 0,0, cursor hidden) leaks the device and immediate context if anything fails after creation. That happens when enabling multithread protection throws, or when the pipeline constructor throws. The device and context should be released before the exception propagates, the same way the other creation path already does. Separately, the encoder's sample timestamps should come from a simpler, clearer elapsed-time calculation. They must stay in 100 ns units counted from encoder creation.

Right now the method creates the device and context, queries ID3D11Multithread to turn on multithread protection, then hands both to the GpuVideoPipeline constructor. Both steps can throw. If either does, nothing owns the device or context yet, so the COM references stay alive until finalization, if they are ever released at all. The comment I intend to add says that Create already releases them on failure, and this path should match it. I wrap both steps in a try. On any exception the catch disposes the context first and then the device, so the object built on the device goes before it, and rethrows. I use a catch-and-rethrow rather than a using or finally because on success ownership passes to the pipeline and the handles must not be disposed. The constructor probably takes ownership only once it returns, but it's worth checking that it doesn't also dispose them on its own failure, which would be a double release.

The sample time is computed as elapsed Stopwatch ticks times 10,000,000 divided by Stopwatch.Frequency. That is correct but hand-rolled, and the multiplication could overflow after a very long run. Stopwatch.GetElapsedTime(_startTicks).Ticks gives the same 100 ns TimeSpan ticks directly, so I switch to it and rewrite the comment to match. SampleDuration stays as it is.

A test should force the constructor, or the multithread query, to fail and check that the device's refcount returns to zero. A second test should check that the SampleTime of a sample taken about a known interval after creation falls within tolerance in 100 ns units.